When an add-in is registered from a given assembly path, the COM CodeBase written under InprocServer32 should point at that path as a file URL. It should not depend on where the registering code or the loaded sample assembly happens to live. That way, registration reflects the assembly the caller actually asked for.

Right now the registration test compares the InprocServer32 CodeBase value against typeof(SampleAddin).Assembly.CodeBase. That ties the expectation to wherever the runtime loaded SampleAddin from, not to the AssemblyPath handed to AddinHost.Register. If the two differ, for example because the test loads a copy or because shadow copying is in play, the registry could legitimately hold the requested path and still fail the check. The reverse also holds: it could pass while the registry points at the wrong file. Registration should probably derive CodeBase from the path argument, so I'll change AddinHost.Register to do that. The test should then expect "file:///" followed by AssemblyPath.

The open question is formatting. Assembly.CodeBase normalises to forward slashes, while plain concatenation keeps whatever separators AssemblyPath has. I need the registration code to build the string exactly as the test expects, with the file:/// prefix and the path unchanged. The ProgId-to-CLSID check and the add-in hive key checks stay the same. The test pins down that CodeBase mirrors the path that was passed in.